In the MDC registrations overview, the MDC types filter does not come back correctly after the screen is closed and the patient is selected again. The chosen types should be restored and the list read with them, so the user does not have to pick them again every time.

The existing test only opens MDC registrations for patient 1000001, presses the filter button found in the list and checks that the MDC types filter shows Hartteam. It never closes the screen and opens it again, so nothing covers restoring a persisted filter. My guess at the cause: the persisted value comes back as HiXObjectReference ids and not as the model objects. It is probably assigned before the picker has its items. Also, filter children may not inherit the binding context, so the ItemsSource binding stays empty. The fix is in the filter controls. The picker keeps the restored references and selects the matching items once it has them. Filter children take the list's binding context, the same way layout children do.

In the test I keep the button index from the first opening and reuse it. I close with "X", select the patient again, reopen MDC registrations and wait for Hartteam. Then I press the same button and assert that the MDC types section still shows "[1] Hartteam". That pins down restoring after a reopen, and the first assertion stays as it is.